When the wall model builds the perimeter FE nodes, the pile tail and head internal distances take the wall perimeter from CountryLookup.Project3D but the design sections from MOD_3D_Project.Project3D. Both values should come from the same project's design sections, so one wall is never measured against another project's sections.

Right now, inside two With blocks on CountryLookup.Project3D.WallPerimeters(WallIndex), I call the perimeter's own ReturnBaseWallLength and ReturnBaseWallLengthEND methods. I pass them MOD_3D_Project.Project3D.DesignSections. That mixes two project objects. If they ever differ, PileTailInternalDist and PileHeadInternalDist are measured against the wrong sections, and the FE node offsets move without any warning. I also need to fit the wider cleanup going on with it. I plan to call ReturnBaseWallLength and ReturnBaseWallLengthEND as standalone routines that take the perimeter and the design sections as arguments. The perimeter type probably no longer carries these as instance methods, and I still need to check where those routines are defined now.

I will pass both the perimeter and CountryLookup.Project3D.DesignSections explicitly, so each call takes everything from one project. Once the perimeter is named in full, the With blocks will no longer do anything. I am leaving them in place for now to keep the edit small. Any other callers of the old instance methods need the same change, and I still need to check for them. A test should build a project with known wall perimeters and design sections and check the tail and head distances for one wall index. It should also cover the fully modeled path where IsSingleType is false.